When several online extension hooks run while a download block is completed, a failure from an earlier hook is lost if a later hook succeeds. The block can then be hashed and reported as successful. Any hook failure should make the whole step fail.

Today the loop over hooks assigns the result of each CompleteDownloadBlock call straight into transformError. Only the last hook's result survives to the hash step and the final return, so an earlier hook's failure is overwritten by a later success. The loop also checks transformError.Succeeded before it collects hookDownloadActions, which ties collection to whichever hook ran most recently.

I will keep each hook's result in a local hookError. It is copied into transformError only while transformError still reports success, so the first failure sticks. The collection condition will test hookError. Each hook's actions then depend only on its own result. A successful hook that runs after a failed one still has its actions collected, and the failure still reaches the return.

Stopping the loop at the first failure would also work. I avoid it because it skips the remaining hooks, and they may need to run. This approach also assumes transformError reports success before the loop starts, and I should confirm that in the code above.

A test should use two hooks: the first fails and the second succeeds. It should check that the first failure is returned and that the hash step does not run.